The Windows settings dialog loads and saves the OSC output format with its own names for the two formats. Those names no longer match the shared format values that the help text and the Mac settings use. The Windows dialog should map its two choices to the same shared formats, so that the saved setting means the same thing on every platform and matches the help shown to the user.

Today the form loads the combo by checking `_working.OscOutFormat == OscOutputFormat.Numbers` and shows index 1 for it and index 0 for anything else. On save it writes `Numbers` for index 1 and `Text` otherwise. The help-text path in the same form already compares against `OscOutputFormat.SplitAddress`. The Mac windows have each used a different pair of names for the same two entries. The cause is drift: the enum is being unified to `SplitAddress` and `CompanionCustomVariable`, so `Numbers` and `Text` have to go. I keep the existing index-based mapping rather than casting `SelectedIndex` to the enum, because the fallback rule matters more than the ordinal values. Any index other than 1, including -1 for no selection, saves the Companion format. Any stored value other than `SplitAddress` loads as index 0.

The comment above the load still says "Index 1 is Numbers". It probably needs rewording so it doesn't name a value that no longer exists. A test should load each format, save without touching the combo, and check the value comes back unchanged. It should also pin that index -1 saves `CompanionCustomVariable`.